GlamourManager is hard to read. It spells out `UnityEngine.Object.DontDestroyOnLoad(base.gameObject)` in full and casts `(Component)` on the pooled object. In AddGlamour, a local named `gameObject` hides the component's own property, and the negated bounds are written as `(0f - areaW)`. Please make it read like ordinary Unity code, keeping its behaviour exactly the same, so later edits don't trip over the shadowing.

Awake currently calls `UnityEngine.Object.DontDestroyOnLoad(base.gameObject)`. Since GlamourManager is a MonoBehaviour, the plain `DontDestroyOnLoad(gameObject)` resolves to the same inherited static method and property, so I can shorten it. In AddGlamour, the pooled object is pulled from `ManagerInstance<PoolManager>.script.Get(type, false)`, cast to Component, and stored in a local called `gameObject`. That local shadows the inherited property, which is exactly the trap I want gone, so I'll rename it to `glamour`. The cast only seems needed if `Get` returns something without a `.gameObject` member. I believe it returns a Component or a subclass, but I should confirm its return type before dropping the cast.

The offset expressions `(0f - areaW) * 0.5f` become `-areaW * 0.5f`. For floats that is the same value for ordinary inputs. A zero area still gives Random.Range(-0, 0), which places the object exactly at pos. The rotation line stays as it is apart from the renamed variable, so it still picks 0, 90, 180 or 270. No other files need to change. A test could spawn with a zero-size area and check the position equals pos. It could also check that the z rotation is always a multiple of 90, and that the manager survives a scene load.